Switching from a layout that uses a second frame to one that leaves it out still lets that frame appear. In Mono, clicking another frame makes the unused one show again at its old size. Frames a layout does not use should stay hidden until a layout that uses them is chosen again.

The layout code places PictureBox2, PictureBox3 and PictureBox4 from the layout's offsets and sets each frame's width and height. A layout that leaves a frame out gives it a width of 0. That only hides the frame by shrinking it. On Mono, a frame shrunk this way comes back at its last size once its border changes, for example when a click on another frame moves the selection. So I will set Visible from the width: each frame is shown only when the layout gives it a width above 0. This is better than restoring a remembered size, because it ties visibility to the same numbers that size the frame.

The test follows the failing path. Choose the Button2 layout, click PictureBox2, then switch to the Button1 layout and click PictureBox1. PictureBox2 must stay hidden. Switching back with Button2 must show it again, so the fix does not hide a frame for good.